The skill panel test only checks that a skill at the role's level is not upgraded. That is the refusal path. Nothing checks that pressing the upgrade button on a skill below the role's level actually sends the upgrade and shows the new level. Nothing checks that, once the skill reaches the cap, the player sees the cap message and no request goes out. Both paths should be covered so that regressions in normal skill levelling are caught. The test world's role level may need to change for this, and other tests must keep passing under it.

Today the test world in world.json gives the job's skills 1 and 2 at level 1, and the role is also level 1. So in SkillsUpgradeAllAndTheLevelAndPointLimitsHold the only thing I can assert about the single upgrade button is a negative one: clicking UpGradeBtn does not send CLIENT_CUSTOMMSG_SKILL_UPGRADE(702). A broken button that never sends anything would pass that test as well. The success path is never checked.

The simplest way to get a skill below the cap is to raise the role to level 2 in the world data. The other way would be to lower a skill to 0, but the skills start at level 1 and a level-0 skill would probably change how the panel shows them, so I'll raise the role instead. With the role at 2, the first click should send 702 for skill 1. I then wait until the left list's SkillObject01/skillLevel reads "Lv.2". That confirms the world actually raised the skill and the UI picked it up, not only that a message went out.

For the cap, there is a trap. The button has a 0.5 s cool-down, so a second click straight away would be swallowed. The "no 702 sent" check would then pass for the wrong reason. I'll step about 0.6 s first. Then I record ServerLog.Count, click, and require the SystemText panel to show "sys_info_citta_001". After that I assert that no SKILL_UPGRADE(702) line appears after the recorded index. Requiring the visible message is what makes the negative assertion meaningful. It proves the click was handled and refused, not dropped. The one-key upgrade check that follows keeps its own log offset, so it should be unaffected.

Raising the role level touches other tests. LoginJobTests reads roleLevel on the main panel and has to expect "2". I checked the rest against the new level:
- The pet level-up comment describes Pet1 at level 0 under the role's level. The one Item9103 cost still holds, but the comment should say 2.
- Hang-up recommendations compare the level against ranges 1-10 and 10-30. Level 2 is still only in the first, so the recommend flags don't change.
- Personal boss P2 asks for level 30, so it still shows the limit and hides its go button.
- The daily zone 9301 needs level 1 and 9302 needs level 10, so 9301 is still reached and 9302 is still the next tier.

All of those assertions stay as they are. Only their comments mention level 1, and I'll update them so they don't mislead.

What the test should pin down: a below-cap click sends 702 and the displayed level becomes Lv.2. A click at the cap, after the cool-down, shows sys_info_citta_001 and sends no 702. Any other test that reads the role level directly should be looked over once more in case it hard-codes 1.